The analog clock drawn on the device display shows the wrong time. All three hands are rotated too far counter-clockwise: at 12:00 they point toward 11 o'clock instead of straight up. The hour hand reads an hour behind, the minute hand five minutes behind, and the second hand five seconds behind. The hands should point at the correct positions.

Each hand's angle is a fixed offset plus 2π times its fraction of a turn: 12 hours for the hour hand, 60 minutes for the minute hand, 60 seconds for the second hand. The tip is drawn at length times (Cos, Sin) of that angle. Today the offset is -2.0943951023931953, which is -2π/3, or -120°. At zero elapsed time that puts the tip at about (-0.5, -0.87) times the length. If the bitmap's y axis grows downward, as it probably does, that is up and to the left, the 11 o'clock position. So every hand is shifted a twelfth of a turn backward.

Straight up on a y-down surface is -π/2, so I want the offset to be -1.5707963267948966 in all three places: num3, num4 and num5. The scale factors, lengths, widths and the second hand's opposite tail stay as they are. The tail uses the same angle, so it corrects itself. The comment already says only "a fixed offset", so it stays accurate. I should still check that the bitmap builder really uses y-down. A test should pin down that at 12:00:00 each tip lands near (0, -length), and at 3:00 the hour tip lands near (6, 0).